When the open-order navigator sits above a services pager, PageDown/PageUp jump to the next or previous open order instead of paging through the services. The keys should page the services first, and move between open orders only when no other Next/Previous button matches.

Today TryActivateNavigationShortcut takes the keyboard targets that are ButtonBase, keeps the enabled and visible ones, and picks the first that MatchesNavigationShortcut accepts. Target order decides, so an explicit Next/Previous button beats the modal primary command. The open-order navigator buttons probably come earlier in that order than the services pager, because they sit above it. That is why they win, and the user leaves the order when they meant to page its services.

I don't want to reorder GetKeyboardTargets itself, since other keyboard handling probably depends on that order. Instead I'll sort the candidates here, putting buttons bound to NextOpenOrderCommand or PreviousOpenOrderCommand last. OrderBy is stable, so every other button keeps its relative order, and the precedence over the modal primary command stays. If the services have no pager, the open-order buttons still match. I'll update the comment too. Tests should check that paging prefers the services pager, and that it falls back to the open-order navigator when no pager is present or the pager is disabled.